The methods that update the CPS text box and the OK button from background threads decide whether to marshal the call by asking the containing form, not the control being touched. They should check the control they actually modify, so cross-thread updates reliably land on that control's UI thread.

Right now setTextTextBoxComCPS and changeButtonOKState both test this.InvokeRequired. If it is true, they build a delegate (ChangeTextBoxCPSHandler or ChangeButtonOkState) and re-invoke themselves. Otherwise they set textBoxComCPS or buttonOk directly. The check runs against the form, but the objects being modified are the text box and the button. If those controls' handles aren't created the same way as the form's, the answer for the form may not hold for them. In any case, the intent reads more clearly when the check targets the control being written.

So I'm switching the guard to textBoxComCPS.InvokeRequired and buttonOk.InvokeRequired. I'm leaving the Invoke target and the parameter packing alone. I'm not adding a shared helper, because two small methods don't justify one. A check worth doing: calling each method from a worker thread and from the UI thread should update the control without a cross-thread exception.